When a player quits a room while another seated player's connection has just dropped, the quit can get lost. The server still has the dropped player in a seat it can no longer write to, and telling the table about the leave appears to stop at that seat. The quitter and the players after the dead seat never hear about it, and the quitter's seat stays taken on screen. A leave should reach the quitter and every reachable player at the table whatever state one seat's connection is in. A room test should guard this.

The room tests drive the real client against the test `GameServer`, and `OtherPlayer` is how they put extra players at the table. Today `OtherPlayer.Enter` always asks for seat 4 (leftBottom), because that is the last seat the client looks a player up in. That works for one extra player, but I need several players in a known order. The server tells the table about a leave seat by seat. The failure I care about depends on a dead seat coming before the quitter and before someone who should still hear the news. So I am giving `Enter` a seat argument that defaults to 4. Existing callers keep their behaviour, and a new test can ask for seat 1. The server then places each player at the requested seat, or at the first free one if it is taken. Entering dead, quitter and third in that order with seat 1 puts them in that order around the table.

The cause is probably in the server's leave broadcast. It loops over the room's sessions and writes an `OutGameRespone` to each one. A write that throws on a connection that has hung up but is not yet unseated most likely aborts the loop, and perhaps the rest of the leave handling with it. Everyone after that seat misses the message, and the quitter does too. I still need to look at exactly where the server unseats a hung-up player and where the write exception surfaces. The fix belongs on the server side: one failed write must not stop the others, and the quitter's seat must still be freed. Dropping the dead seat first is not enough, because the race is real. A hang-up and a quit can arrive together.

Reproducing "the moment after a hang-up" is the awkward part. `OtherPlayer.Hangup` closes the client socket, but the server may notice and unseat that player before the quit arrives, and then the test proves nothing. Instead I reach into the server's private `_roomSessions` by reflection and pull the dead player's session out under its lock. I take the `TcpClient` from the session's `Client` field and shut down the send direction of its socket. The server's next write to that player should then fail while the player is still seated. Reflection is ugly, but it pins the exact state without adding test hooks to the server.

For the assertions, `OtherPlayer` needs a way to read the next leave notice it receives. A small `Out` helper reads an `OUTGAMERESPONE` message and returns its uin. I also check through the client UI, using `UserSeatPanel` and the seat's `showJoin` icon, that the quitter really was seated before the quit, so the later check means something.

The test then pins down three things after `quitter.Leave()`. The quitter gets its own leave back. The third player, seated after the dead one, is told the quitter left. The client's seat panel shows the quitter's seat as free again. These cover the quitter's own confirmation, delivery past the broken seat, and the table's view. A regression in any of the three would fail this test.